The meter session view model does not build. The partial file that turns radio replies into event log, demand and energy rows is a second half of MeterSessionViewModel, but it repeats members the class already has. It also names command-type and event-log enum members that probably do not exist under those names. The rest of the view models have the same kind of mismatch. Please make this file compile against the current types and enums. Event log and demand reset replies must record the right command type, and empty event-log slots must still be stored as 255.

This file is declared as a partial MeterSessionViewModel deriving from ViewModelBase<MeterSession>. The main declaration of that class is currently a plain, non-partial class, so the two halves cannot combine. I am turning the main declaration into a partial class so they merge. Once they merge, anything both halves define becomes a duplicate. This file defines the ReadStatus property and six private lists: EndpointEventLogs, LeakSensorOutputs, DemandResults, TotalDemandResults, TotalEnergyReads and TOUEnergyReads. The main class probably already owns those, so I need to confirm that before deleting them here.

ReadStatus is worth a careful look before I drop this copy. It reports Complete when endpoint responses, successful commands and bad reads add up to the total command requests. Null counts are treated as 0, so a session with all four counts null reports Complete. Its else-branch after the equality check can never be reached. I am not redesigning it. I only need one definition to remain, and I should check that the surviving one has the same semantics, so callers that group sessions by read status see no change.

The second cause is enum names. The event log handler passes AdvancedAMRCommandIdType.EventLog and tests entries against EventLog.Unknown. The demand reset handlers, both the single one and ProcessDemandResetTotalResponses, pass AdvancedAMRCommandIdType.ResetDemand. In the current enums these are probably EventLog100W, NoEvent and DemandResets, and I need to check those definitions to be sure. The companion files have the same problem: the MIMO handlers use AdvAMRRead instead of MIMO, and the meter view model uses ReadCodeType.Unknown instead of Missed. Fixing these is a rename that keeps the meaning, not a new mapping.

On the event log path, what matters is keeping the existing mapping. Any slot whose event is the "no event" value is stored as 255, and any other event is stored as its integer value. Times equal to DateTime.MinValue become null, and all other times are converted to local time even though the fields end in UTC. The whole record is InvalidResponse only when the first entry is the "no event" value; later empty slots still leave it as Pass. The handler indexes entries 0 through 15 directly, so a reply with fewer than sixteen entries still throws. SetResponseValuesAndStatus also still runs before that indexing, so advAMR is already updated if it throws. I am not changing either behaviour. The inline comments still say "Unknown", so I will reword them to match the renamed member, or they will mislead the next reader.

A lighter fix would be to keep the main class non-partial and move everything into one file. I would rather not do that. The file split already groups the radio-reply handlers, and the main class is where ReadStatus and the lists belong alongside the other properties. Making the declaration partial is one keyword, and the rest is removing duplicates. Other parts of the companion files go too, including unused usings and the IsRightToLeft property in the main class. I will need to check that IsRightToLeft has no remaining callers. The meter view model now wraps each stored session in a new MeterSessionViewModel, so its constructor arguments must match the main class.

Tests should build an event log reply with sixteen entries. The first entry is a real event and some later slots are "no event". The test should check that empty slots become 255, real events keep their integer value, MinValue times become null, and CommandStatus is Pass. A second reply whose first entry is "no event" should produce InvalidResponse. For both demand reset handlers, the test should check that the command type passed to SetResponseValuesAndStatus is DemandResets. ReadStatus should still return Complete for 3 + 1 + 1 against 5, NotRead for 3 + 1 + 0 against 5, and Complete when every count is null.